The Web API client code has needless noise: a string wrapped in a formatting call with nothing to format, numbers converted to text by hand before formatting, and a cast whose result is only used for a call the base type already offers. Clean it up without changing any request the client sends.

In the user activation call, the query parameter goes through string.Format("data=active") before reaching ApiHelper.Param, but there are no arguments and no braces in the literal. So Format returns the same text, and the wrapper only adds a call and suggests formatting that never happens. I pass the literal straight to Param. Because the literal has no placeholders, the string is the same. The RequestGet path, the Json.ToDictionary parse and the q_result comparison stay as they are.

The same kind of cleanup is needed elsewhere. The "a/users/getnew" call should hand n_size, b_size and build to string.Format directly, with no explicit ToString, and that gives the same text for these values. In the HTTP GET helper, the HttpWebResponse cast is only used for GetResponseStream, which WebResponse already has, so I can drop the cast. A test should check that Param still gets exactly "data=active" and that the getnew parameter string is unchanged.